The scene built for Job 3 drops the player straight into the site with no introduction. I want Job 3, and only Job 3, to open with a camera fly-through: the camera follows a curve over the site, stops partway to reveal the site's sign, then moves on and settles behind the player. The scene should also report the fly-through's state (whether it is on, where the inner camera sits and under what parent, and whether the sign is shown) so the behaviour can be checked without watching it frame by frame.

Right now the scene setup builds controls and hazards, then branches on Job.jobId: job 12 gets BuildTutorial and every other job gets BuildStages. Nothing drives the camera at the start, so Job 3 has no opening sequence at all. The project already has CameraAnimation, which runs on a BezierCurve, so I will reuse it instead of writing camera motion by hand. After the stages are built I add one extra check for jobId 3 and pass in cameras.InnerCamera.transform.

The new builder puts BezierCurve and CameraAnimation on one GameObject. It adds four child points through the existing Part helper, at (0,5,-20), (10,5,-10), (10,5,10) and (0,5,20). Start and exit markers go at the root, with the exit at (0,3,-8) so the camera ends up near the player. I set max_traversal to 1 and Speed to 3. The pause sits at index 1, the second point, lasts 0.5 seconds, uses speed 5 for the next leg, and turns on a sign object that starts inactive. The disable list is an empty array rather than null, because the pause code probably iterates over it. pauseInAnimation is a non-public instance field, so I set it by reflection. That needs System.Reflection and System.Collections.Generic. The field name is hard-coded, so a rename in CameraAnimation would break this with a null reference at runtime, not at compile time.

The existing Say helper reports whether the fly-through object is active, the camera's parent name and position, and whether the sign is visible. A test should pin down that only job 3 builds this. It should also confirm the sign is hidden before the pause, shown once the pause at point 1 is reached, and that the camera finishes at the exit marker. The Say line assumes camera.parent is not null, and that still needs a look.